The caption shown beside the total piping length, where the limit value is reported, takes its text from the wrong language entry. It should use the correct entry, and all screens and reports that show this message should show the same caption.

Right now this code builds the limit caption with ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(8654), and the comment says it is meant to read "制限値". It then adds the unit from Utils.getUnitDescription and the converted length from uc.CnvertActLemgth(gd_TtlPPLength). The formatting is fine. The fault is only which resource ID is looked up, so the fix is to read entry 123 instead. I don't want to hard-code the string or add a new table entry. Going through Get_Language keeps the text translated for each language, and 123 is already the entry the caption should point at.

The same 8654 lookup appears in two other places. One is the drop-limit check that runs when pdLmt[2] > 0 && pdLmt[2] < gd_TtlPPLength. The other is the block that builds arg/arg2/arg3 after Calc_additionalRefrigerant_ML. Both need the same switch so the message reads the same everywhere. A test should confirm that each of these places asks for language ID 123, and that the caption, unit and length string are still put together in the same order.